A few parameter and local names in this parser file are misspelled or tell the reader nothing. The first-line variable and the GetGeneralInfo parameter read "generaline", and GetOznakaZatvaranja takes a bare "p". That makes the code harder to read and search. These names should be spelled correctly and describe what they hold. Behaviour, including the error messages, must not change.

Right now the constructor path trims Lines[0] into a local called generaline and passes it to GetGeneralInfo. That method's parameter has the same misspelling, and it feeds the value to InputReformatter.GetUnits after a null check. GetOznakaZatvaranja switches on a parameter named p, returns OznakaZatvaranjaType.Z for "Z", and otherwise throws a FiskException. That exception carries an InvalidData error whose message embeds the value. I'm renaming generaline to generalLine and p to oznaka. The second name matches the domain term already used in the method name and in the message text "Neispravna oznaka zatvaranja". These are private members and locals, so no caller outside the class is affected. Every use inside each method has to be updated, including both String.Format calls in the default branch.

The same cleanup belongs elsewhere in the project. Another parser has its own GetGeneralInfo with the generaline typo. BoolToYesNo takes a p. The base class has a zc field behind ProtectionCode and a p parameter in GetNodeByName. I'm changing those alongside this file so the naming stays consistent. No logic, null check, switch case or message wording changes. Existing tests should still pass unchanged. A test feeding a value other than "Z" should still see the same exception text, with that value quoted in it.